Several recovery paths in the chat app break after the first failure or close. A saved login that the chat server refuses does not reliably lead the user to the login page. A cam view whose stream is closed and reopened stays frozen. A room join that fails, for example because of a room ban, is never retried when the page comes back. Pressing back from the main chat does not leave the room promptly, so the server keeps the user listed there. Each case should recover, and the UI tests should prove it.

Today the room page sets its `_initialized` flag before initialization. When the join throws, the catch returns without clearing it, so no user handlers or toolbar items are added and later appearances skip initialization entirely. Back from the main chat calls `Navigation.PopAsync()` directly instead of going through `SafeClosePage`, which probably does the room-leaving work, so the user stays in the room until the idle client drops out. On Android the cam view's video and audio pipes are readonly. Stop completes their writers, so a later Start writes into finished pipes and the player never gets new frames. Session restore awaits `Task.WhenAll` of Connect and a two-second delay, so only the first exception is rethrown. That probably isn't the shape the caller handles when deciding to show the login page.

The fixes stay small and local. Clearing `_initialized` in the catch lets the next appearance retry without adding a separate retry path. Routing back through `SafeClosePage` reuses the existing close logic. For the stream I'm replacing both pipes after completing them, rather than trying to reset a completed pipe. If the players already have delegates, they get new delegates over the new readers. The delegate's read also changes so a completed pipe still hands out its remaining bytes and only ends on an empty buffer, which keeps the tail of a stream from being dropped. Restore adds `ContinueWith(t => t.Wait())`, so the failure arrives as an AggregateException. The ViewModel also disposes Rooms when the chat is cleared, and the tab toolbar check tolerates a null User.

For the tests, `Until` gets an optional timeout that defaults to `Long`. That lets me assert the user leaves within 4 seconds after back, which is well before an idle disconnect. The check is that the `users` command no longer shows Admin with `rooms=` followed by a digit.

The session test bans Admin for 3, waits for "Email:", then sleeps 3000 ms, presumably so the ban lapses before logging in. It then expects "Jazz · 0 in room". A new test room-bans Admin from Music for 2, taps the room and expects the ban message with no "Users" on screen. It then pushes another page, sleeps 2000 ms, goes back and expects "Users", which pins down the retry on reappearance.

The cam test grabs the single `UserStreamView`'s user and parses the "cam Ana: N frames" count. It waits for frames, calls `CloseStreamAsync`, and waits for `Stream` to become null. Then it records the count, calls `OpenStreamAsync`, and requires the count to grow. That exercises the fresh pipes on the same view instead of a new one.